The image viewer form can only be built against the wxWidgets-backed Windows Forms layer. It reaches straight into wx-specific members: the picture box's and top panel's native wx controls, the timer's Name, and the form's FormMaximizeMethod. Because of this, the project will not compile against plain System.Windows.Forms. We want the viewer to build and behave sensibly in both configurations. The picture should still be sized and centred, and the top panel should still appear on mouse movement and hide after inactivity in full screen. The wx build should keep its current behaviour, including the blend fade.

Today the resize path sets the picture size through pictureBox.WxWidgetsControl.ClientSize. The hideTopPanelTimer tick handler uses topPanel.WxWidgetsControl.IsShown together with ShowWithEffect and HideWithEffect, with SHOW_EFFECT_BLEND over 500 ms. InitializeComponent assigns hideTopPanelTimer.Name and FormMaximizeMethod.WxWindowMaxMethod. None of these exist in stock WinForms, where a Timer component has no Name property and there is no wx namespace. This is the same situation the toolbar control is being handled for, where wx members are wrapped in WXWIDGETS conditionals. I'll follow that approach here rather than add an abstraction layer, because the rest of the port is going the conditional way and the form only has a handful of call sites.

For the non-wx branch I use the closest plain equivalents. For the picture, setting pictureBox.ClientSize directly is enough, because the following Location computation reads Width and Height. For the panel, setting topPanel.Visible to true or false replaces the fade. There is no blend animation, which I accept for now. Setting Visible repeatedly on every tick is harmless, so I don't need the IsShown guards there. The timer Name assignment and the maximize method are dropped under the non-wx build. Interval, the Tick handler and the rest of the form setup stay shared. hDividerControl.Visible is already plain WinForms and remains common to both branches.

Edge cases: the hide branch still requires IsFullScreen, more than 3000 ms since the last move, and the cursor outside topPanel's client rectangle. I must keep that logic outside the conditionals so both builds agree. Tests, or at least manual checks, should cover both build configurations. They should confirm that the form compiles without WXWIDGETS defined, that the picture is centred and not placed above the top panel, and that in full screen the panel and divider hide after idle time and reappear on mouse movement.